When the player is blocked and the bots keep taking turns, a bot that empties its hand does not end the round. Play carries on after the win: hints are refreshed and the other bot may move. The round should stop there and show that bot's win text.

In the bot turn code, once a bot plays its last tile, the code starts the `FinalText` coroutine with "2" for bot 1 or "3" for bot 2. It then falls through as if nothing happened. In the first place it still calls `Game.instance.IncludeHint`, and in both it goes round the enclosing loop, so the remaining bot can take another turn. The loop can probably also reach the fallback after it, where both bots passed with the player blocked and every hand is revealed. The finish state can then be wrong or overwritten.

The same pattern appears in two places, near the top of the file and in the later bot loop. I'll break out right after starting `FinalText` in every winning branch of both. I won't add a game-over flag, because leaving the loop at once is the smallest change and also skips the hint refresh. The test should deal hands where the player is blocked and bot 1 goes out. It should then check that `Game.obj2` is empty and that the finish text equals the localized "2".